The test suite polls for asynchronous outcomes in several places, and each spot writes its own wait loop with its own limit, and its own way of failing. The old-copy deletion test in Travaux loops up to 100 times with 50 ms sleeps, then asserts. The history cast is also repeated throughout the tests. Waits should share one helper that fails with a clear message, and history reads should be uniform.

Right now, the self-update test in Travaux waits for the `.ancien` file by looping up to 100 times with a 50 ms sleep, then asserts that the file is gone. The Regles history test spins up to 1200 times on the first history entry's name, and the wait in `Attendre` in Essai has its own deadline loop with the "pas d'entrée d'historique" message. These are three ad-hoc waits. Elsewhere, `(List<object>)m.etat()["historique"]` is repeated verbatim in Travaux, Regles and Essai. I want to fold the polling into one `Jusqua` helper in Essai. It takes a predicate, a failure message, and a limit in seconds that defaults to 60, so a timeout fails on the message instead of a bare Assert.False. Beside it goes a `Historique(m)` accessor. `Attendre` becomes a call to `Jusqua` followed by returning the newest entry. `Installer` uses the accessor for its before-count.

In Travaux I pass 5 seconds for the deletion wait, which matches the old 100 × 50 ms budget, with the message ".ancien toujours là". Once nothing in this file calls Thread.Sleep directly, the `System.Threading` using goes away. The base class keeps `Thread.Sleep` inside `Jusqua`, so it probably still needs that import. The history assertions become calls to `Historique(m)`. The test expectations don't change. The real check is that the tests still pass, and that a timeout now reports the given message.